The WinHost menu editor's checks for whether Save and Revert are available call a submenus-only test through the engine's menu list type. That does not resolve there, so the code doesn't build. It should build while keeping the same enabling rules.

Both the ableToSave and the ableToRevert checks do the same thing. First they need m_CommandLists->getMenuBarCommands() and getMenuCommands() to be non-null. Then they ask whether either list contains only submenus, and they ask it as a static call on GMenuCommandList. The engine's menu types on the managed side are probably plain data structs with a handful of imported members, and I don't expect that helper to be one of them. That would explain why the qualified call fails. I won't add the helper to the engine struct, since the engine's surface should stay limited to what it actually exports. Instead I'll call listContainsSubmenusOnly unqualified, so it resolves to the version on the managed side. I still need to confirm that a helper of that name and signature, taking a GMenuCommandList pointer and returning bool, is reachable from this class. If it isn't, I'll add it here.

The conditions themselves don't change. Both lists must be non-null, and either list having only submenus is enough. I also need to check how the helper treats an empty list. A test should pin down that Save and Revert are enabled when exactly one of the two lists holds nothing but submenus, and disabled when neither does.